The screen tests and the report tests each carry their own private helper for answering a window that opens during a program run. ScreenTests finds a visible form by its title and keeps answering it until the timer is disposed. ReportTests finds the first visible form of a given type, answers it once, and stops. The two are near duplicates with slightly different behaviour. That makes the test code harder to keep consistent. I want one shared way to answer dialogs, usable from any test class, that can match by title, by form type, or by both.

At present ScreenTests has a private fncOnDialog. It takes a title and an Action(Of Form). It starts a Timer with a 100 ms interval, and on each tick it looks through Application.OpenForms for a visible form whose Text equals the title, then calls the action on it. The action is expected to close the form. The timer keeps ticking until the caller disposes it, either through Using or through the held tmr店舗 reference. ReportTests has a separate fncOnForm(Of T). It polls at 200 ms for the first visible form of type T, stops itself, and runs the action once.

I want a single generic helper, fncOnDialog(Of T As Form), placed in the shared TestProgram module. It filters with OfType(Of T) and treats an empty title as "any title", so a form that a key opens can still be matched by type alone. I keep the dispose-to-stop behaviour rather than fncOnForm's stop-after-one. The シーズン選択 test counts intOpen across two openings, so stopping after the first match would break it. For the report callers, the action closes the form, so a timer that keeps polling does no harm while they hold it in a Using block.

Because the shared helper is generic, the calls in this file must name the type explicitly as fncOnDialog(Of Form). There is no typed parameter in the lambda to infer T from, and I want to be sure the call binds to the module function and not to a leftover private one. The private fncOnDialog here is removed. So is fncOnForm in ReportTests, whose callers become fncOnDialog("", ...) with a typed lambda parameter so T is inferred.

One edge case: with an empty title and a broad T such as Form, any visible form would match, including the main screen. The empty title therefore only makes sense together with a specific T. The tests should confirm three things. The 担当者入力 dialog still receives the code. The 店舗選択 and シーズン選択 pickers still tick the expected items, with intOpen reaching the count the test asserts. The report tests still capture the document and set the printer through the typed-only match.